The comment above the customer discount save code wraps badly: the last line holds only the word "inserts." This makes the explanation of the delete-and-reinsert transaction awkward to read. Rewrap the comment so it flows naturally, with no change to its wording or to behaviour.

Before the code deletes APOS_Customer_Disc rows for the customer and firm, a comment explains the save. It says the discounts are replaced as a whole, one row is re-inserted per grid row, an empty grid leaves no discount rows, and the statements share one transaction, so a partial failure undoes the delete and any earlier inserts. The content is right, but the line breaks are ragged. "so" ends one line, and "inserts." sits alone on a short final line. That trailing fragment makes the sentence harder to scan.

I will rewrap only the final sentence into two evenly filled lines and keep every word as it is. I will not touch the SQL text, the SqlCommand setup or the parameters, since the comment already matches what the code appears to do. Nothing executable changes, so a test has no new behaviour to pin down. Any existing tests for the discount save should still pass unchanged.